The test file carries its own customer login and its own popup cleanup, separate from the shared test host's login. The host's login returns as soon as the shell appears, while the first list load's spinner popup may still be showing, so tests can act on a screen the user would still be waiting on. Tests should log in customers and technicians through the shared host. Login should return only once the main screen is ready, and the tests should not need per-test popup housekeeping.

Right now `Customer(email)` builds its own app through `AppHost.Start`, writing a preferences.json with `SignUpCompleted`, drives `LoginViewModel` by hand with password "Welcome1", and then waits up to 120 for `AppShell` and an empty `PopupNavigation` stack. The shared login in the host, which takes a password, waits only for `Views.AppShell`. So customer tests wait for the spinner while technician tests do not. Separately, `ClearPopups` runs `Host.HostPlatform.Init()` and `PopAllAsync` before `TechnicianSeesEventsByDay`, `Technician` and `Customer`, because the popup stack outlives the app between tests.

I want one login path. The host's wait should also require `PopupStack.Count == 0`, and that comment about the spinner moves there with it. Then `Customer` becomes a one-liner over `AppHost.LoginCustomer(email, "Welcome1")`, which is probably the host method with the password parameter. It needs a check that it starts the app with sign-up marked as completed the way the local helper did. Once login waits for the stack to empty, `ClearPopups` and its call sites can go. The edge case is a stale popup left by an earlier test. If the host does not init the platform and clear leftovers itself, the new wait could sit out the full 120 on someone else's popup, so I need to look at how the host starts and resets. A test should confirm that after either login the popup stack is empty and `MainPage` is the shell. It should also confirm that technician tests still get the YES/NO prompts that `Technician` taps.